The skill icon's tip indicator stays hidden when a player holds exactly the required total number of items for a skill upgrade. They must hold one extra before it appears. The tip should show as soon as the item count reaches the requirement, provided gold and the lock condition are also met.

In MiracleSkillListItem, skillIconTipsObj is turned on when three things hold. First, the backpack count for mItemInfo1.itemId is strictly greater than info1.itemcountall. Second, islock is true, which comes from the passiveSkillDict lookup in that branch. Third, the hero's coin is at least goldall cast to uint. The item check is the odd one out. Gold uses an inclusive comparison, and holding exactly itemcountall items should be enough to afford the cumulative cost. So the strict ">" is an off-by-one that hides the tip at the exact threshold.

The fix is to make the item comparison ">=" so it matches the gold check. I'll also update the comment that says the count must "exceed" itemcountall, so it says "reach" instead. The islock and coin conditions stay as they are. A test should confirm that a count equal to itemcountall shows the tip, one below hides it, and it still hides if gold is short or islock is false. Other places that compare item counts against itemcount thresholds probably deserve a look for the same mistake.